Looking up a single row by its local id, whether loading an object or checking that it is already saved, builds the id into the SQL text through the generic where-clause helper. The id should instead reach the database as a typed 64-bit value, so the statement text stays the same for every id and the driver, not our string formatting, decides how the number is sent. Results must not change: same object, the same null for a missing row, the same saved/not-saved answer.

Right now both `LoadObject` and `ObjectAlreadySaved` build a list holding one `FieldDescriptor("id", LocalId)` and pass it to `CreateSelectCommand` or `CreateSelectCountCommand`. Those builders probably format the value as text into the WHERE clause, so the SQL differs for every id and its correctness depends on how the helper formats a long. The only condition in either query is equality on `id`, so a bound ODBC parameter is a natural fit.

I'll call the builders with `null` for the where list and append " WHERE id = ?" myself. Then I add one positional parameter of type `OdbcType.BigInt` on `cmd.OdbcCommand` with value `LocalId`; ODBC uses `?` placeholders by position, so the empty name is fine. I'm doing this here instead of teaching the shared helper to emit placeholders, because that helper serves other callers, and changing its output would mean changing how every one of them builds and runs commands. The thing I still have to check is that both builders accept a `null` where list and emit no WHERE clause of their own. If either adds a WHERE or a trailing clause, or fails on `null`, my appended text would produce broken SQL. `ObjectAlreadySaved` still returns false for `LocalId == 0` without querying. `executeScalar` keeps getting `sql`, now with the placeholder, which is probably only used for tracing.

Tests should cover loading an existing id and getting the same object, and getting null for a missing id. They should check that `ObjectAlreadySaved` returns true after a save, false for an unknown id, and false for 0. They should also use an id above the 32-bit range to confirm that the BigInt binding round-trips.